The option window's eight checkboxes have numbered names (chkOption01 through chkOption08). Those names say nothing about the setting each one controls. Code and tests that look up a checkbox by name must know its position, which is easy to get wrong. The checkboxes should be named after the options they toggle.

OptionWindow declares its checkboxes as chkOption01…chkOption08. Each one maps to a setting in OptionValue, such as _gCopyBeforeCopyToFolderFileDeleteOn and _gTopMostOn. The settings-menu test finds controls by their Name string, "chkOption01" and "chkOption06", so it depends on the numbering. I'm renaming each checkbox to chk plus its OptionValue suffix, for example chkCopyBeforeCopyToFolderFileDeleteOn and chkTopMostOn. That ties control to setting directly. I'm keeping the chk prefix rather than inventing shorter labels, so a search for the option name finds both the control and the value.

The field, the InitializeComponent construction and the Name property all have to change together. A lookup by string fails only when the test runs, and the compiler won't catch it. The test then uses the new names. It should still show that Cancel leaves _gCopyBeforeCopyToFolderFileDeleteOn false, and that OK sets _gTopMostOn and makes the window TopMost. Any other code that refers to the old names, such as load/save handlers, probably needs a look as well.